The controllers in the web project, ATPLRenewalController among them, carry many using directives they do not need, for Identity/Owin, BotDetect, QR code and report namespaces among others. The clutter hides each file's real dependencies and ties the code to packages it never calls. Each controller should import only what it uses.

ATPLRenewalController imports Microsoft.AspNet.Identity.Owin, PELDAREN.Reports, PELDAREN.Helpers.OpsnetPassenger, BotDetect.Web.UI.Mvc, Helpers.BotDetect, ViewModels.Applicant, ViewModels.UserManagement and Gma.QrCodeNet.Encoding. Probably none of their types are referenced in the class body. They look copied over from other controllers. The same pattern repeats across many controllers, so I am cleaning them together rather than one at a time. I keep the imports the file plausibly relies on, such as Services, ViewModels, DAL, Owin.Security, Claims, Web.Security and Collections.Generic.

The risk is an extension method or attribute that resolves quietly through one of these namespaces. BotDetect's captcha attribute and the Identity extensions like GetUserId or GetOwinContext are the likely ones. I still need to search each class body for such uses. If one turns up, the directive stays. The real test is that the solution builds cleanly with no new errors or warnings. Pages that use captcha or QR output should also still behave as before when checked by hand.